Several identifiers in the database-check dialog code are misspelled. These are the NTFS file-count constant in DiskInspector, the copy-or-move mode flag, and the local lists of filenames to remove. The misspellings make the code harder to search and read. Correct the spellings throughout without changing any behaviour.

The dialog sets MaxCountObjectsNtfs from DiskInspector.AnzahDateienNtfs. That name is missing the "l" that its sibling AnzahlDateienFat32 has. The dialog also keeps a field _tranferModeCopyFiles, which is set to false in the move path and true in the copy path. The worker then reads it to pick the space check and the log message, and passes it to both TransferMarkedFiles calls. The local lists lstToRemoveFilenanes in the move and missing-image handlers carry a typo as well. None of these errors is a bug. They only make the code harder to grep and read.

I rename each one to its correct spelling, AnzahlDateienNtfs, _transferModeCopyFiles and lstToRemoveFilenames, and update every reference at the same time. The public constant is the only one that reaches beyond this dialog. I still need to search the whole project for other users of AnzahDateienNtfs so the build does not break. The value 4294967295 and all logic stay the same. A clean compile is the main check, and the existing copy and move paths should behave exactly as before.